Claim uploads with attached receipts fail when the app runs from any working directory other than the files' folder. The upload opens each attachment by its bare file name rather than its full path, so the file is not found. A failure to open or read a file also escapes the upload routine and leaves earlier attachment streams open. Attachments should be read from their real location, and a file read failure should be logged as a handled error.

Right now the loop that builds the multipart body works out a sanitized, URL-encoded name for each FileSource. It then calls File.OpenRead on `filename`, the bare name, even though each FileSource carries an AbsolutePath. Unless the process's current directory happens to match the file's folder, that open throws. The existing comment even says the stream is opened from the bare name and not AbsolutePath, which is the mistake. I'll open from fileSource.AbsolutePath and fix the comment to match. The sanitized name stays as the part name sent to the server.

Opening can still fail, for example when the file was deleted or is locked. If it fails on the second or later attachment, the TaggedStreams already in readStreamList have OnUploadProgress attached and are never disposed. The finally block further up probably doesn't handle them, though that still needs a look. So I'll wrap only the OpenRead call. On failure I detach the handler from each opened stream, dispose it, and rethrow, so the caller still sees the failure. Wrapping the whole loop would be too broad.

In the outer method I'll add a catch for IOException that logs through LogHandledExceptionAsync. A missing file then stops crashing the upload path. Unlike the WebException branch, it doesn't mark the queue item ServerDown, because a missing file isn't a server outage. Whether it deserves its own status I'm leaving open.

A test should upload from a working directory unrelated to the files and check that the upload succeeds. A second test should make the second attachment missing and check that the first stream is disposed, its progress handler is gone, and the exception is logged rather than rethrown.